Importing a product whose type has no family file fails. Today every product type is treated as if it carries a family to download: the importer fetches `file_url`/`file_name` and opens the result even when either value is empty or missing. System-based types such as railings do not ship a family file, so their import breaks. The import should skip the download for such types and carry on.

Right now the loop over product types always calls `_httpRequest.FamilyDownloadProccess` with `productType.file_url` and `productType.file_name`, then passes the returned path to `OpenDocumentFile`. Then comes the try/catch around `_typesManager.LoadFamilyTypes`, which closes the document whether loading succeeds or fails. When a type arrives with a null or empty file name or URL, which probably happens for railing-style system types, the download or the open fails and the whole import aborts.

I'll guard the download, open, load and close sequence with a check that both `file_name` and `file_url` are non-null and non-empty, and leave the try/catch as it is. I'm not bailing out with `continue`, because the following `if (family != null)` block already handles a missing family. Presumably `family` then stays null, or keeps whatever value it held before, and the rest of the loop still runs. That carry-over needs a look. Related changes route `sandboxProp` into the railing updater and fall back to any `RailingType` when the family name is localized. The German-session test importing `import-railing.json` should pin down that a railing without a file imports successfully.